When exploring, two event outcomes (scavenged resources when no equipment is found, and map fragments found in pots) record their loot differently from other event rewards. These finds should be credited and reported the same way as every other event reward, so players reliably receive what the message promises.

Right now both branches in Event build a Resource and hand it straight to GM.player.curMap.AddToResourceRewards. That ties the reward to whatever map object curMap points to at that moment and skips the event's own reward path. The rest of the event code probably funnels rewards through AddResourceToRewards, which I'll check. The map can be swapped, for example after a wipeout, so the direct call is fragile and may not track or show the loot like other rewards do.

I'll route both through AddResourceToRewards, passing the type and amount. That keeps one entry point for event rewards and leaves the explore messages and images as they are. The potAmount roll and the scavenge amount stay the same. A test should trigger both event types while exploring and check that the loot credited matches the number in the message, with no exceptions thrown.